The shared control and helper libraries have been renamed from IdealSoft to JaltaRio, but this email-criteria screen still refers to the old IdealSoftControls namespace in its employee lookup handler. It should build against the renamed library and behave exactly as before.

In Tela_Email_Manutencao_Apagar_Criterios, the handler Funcionario_Criterios_Busca_Clicou_Lupa handles Funcionario_Criterios_Busca.Clicou_Lupa. It types its event argument as IdealSoftControls.Clicou_LupaEventArgs. The control library now exposes that type under JaltaRioControls, and other screens are switching to JaltaRioControls.Clicou_LupaEventArgs. Once the old namespace is gone, this signature probably won't compile. The fix is to qualify the parameter with JaltaRioControls instead. I keep the explicit full qualification, matching how the other screens write it, rather than adding an Imports and shortening the name. Nothing in the handler body, including how it builds the Tela_Busca_Simples search, needs to change.

I still need to check the rest of this file for other IdealSoft references, such as Imports lines, popup state enums, or IdealSoft_Funcoes calls, and rename them the same way. The matching XAML or control declarations may also need a look. A clean build is the main test. After that, clicking the magnifier on the employee criteria field should still open the employee search.